When a camera connection attempt fails, the error stored for that camera carries the wrong codes. Both failure paths should report category 7010: one with detail 5003, the other with the HTTP state as detail. The notes beside the code already say this. Today anyone reading these errors, or mapping them to messages, sees codes that match no documented failure and may diagnose the wrong problem.

Two failure paths set `SaCamStdafx2.ether_cam[c].error` through `DeviceCtrl.MakeDllRetCode`. They then call `Stop_Thrd(c)` and `ChangeModeNo(c, -1, 0)` and return 0. The first path passes 0x1BA2 and 0x13B3, with a note saying 7010 and 5003. The second covers any code other than 0, 1 and 23, and passes 0x1BA2 with `c1.CheckHttpState()`, noted as 7010. The hex doesn't match the notes. 0x1BA2 is 7074 and 0x13B3 is 5043, while 7010 is 0x1B62 and 5003 is 0x138B. The literals were probably converted wrongly, so callers get 7074/5043 instead of the intended pair.

I'll fix the literals and leave the notes alone, because the notes look like the intended contract. Code that interprets these errors probably expects 7010. I'll still search the project for any other 0x1BA2 or 0x13B3 that may carry the same slip, and for any consumer that has come to depend on 7074. The stop-and-reset sequence and the return value stay unchanged. A test should drive both failure paths. The first should yield exactly `MakeDllRetCode(7010, 5003)`. The second should yield `MakeDllRetCode(7010, <http state>)` for a code outside 0, 1 and 23.